The oblique scarf joint edit command no longer fits the reworked edit-command infrastructure. It still reads strings, the view and the model cache through the old shared members, and it picks parts with an old box-type value. It should work like the other edit commands again, such as the step joint and the notch, with no change in behaviour. The user still picks two parts one click at a time, then gets the oblique scarf dialog, and the selection is cleared afterwards. This matters because the Edit command set is being moved as a whole, and this command must keep building and working alongside it.

Today the command works like this. The constructor takes the function name and the two step prompts from `Global.StrMan`. `SetStepOne` and `SetStepTwo` each install a single-click pick with `eBoxTypes.Parts` and a count of 1. `SetStepThree` starts over if `D3DModelCache.boxCollection` is empty. Otherwise it opens `ObliqueScarfJointDlg` with `Global`, calls `view.RefreshSolidModel()` when the dialog was not cancelled, and then clears and refreshes the boxes. `StepBack` decrements `mStep` before switching. Case 0 hands control back through `Global.SetOneCommandBack`, and case 1 clears the boxes and restarts the first pick.

The reason for the change is that shared state now lives behind a single context object, `eg`. The box-type values are also being renamed: `Parts` becomes `box`, and `Target_Collection` becomes `box_group`. The step joint and notch commands are moving to `eg.StrMan`, `eg.view`, `eg.D3DModelCache` and `eg.SetOneCommandBack`, so this command has to follow or it will not fit the new base. I could add forwarding members on the base class to keep the old names working, but that would leave two ways to reach the same state. I prefer to rewrite the references directly, as the sibling commands do. I leave `Globals.AddError` alone, because it is a different name from `Global` and the sibling commands keep it too. `mChildView` is still passed to the dialog as before.

Both picks should map to `eBoxTypes.box`. The step joint's second pick moves from `Target_Collection` to `box_group`, but that is not what this command does, and the scarf joint picks plain parts both times. I have to keep everything else exactly as it is: the empty-collection restart, refreshing the solid model only on confirm, clearing the boxes on both confirm and cancel, and the pre-decrement in `StepBack`. The new simple scarf (Gerberstoß) command is built from this same flow, so the two should stay in step.

A test should check four things. Two single-click picks open the oblique dialog. An empty box collection after the second pick restarts at step one without a dialog. Cancel skips the solid refresh but still clears the boxes. Stepping back from step 2 restarts the first pick, and stepping back from step 1 leaves the command.